In the multi-selection child window, when saving is disabled the OK button is greyed out, yet pressing Enter still confirms and closes the window. Keyboard users can confirm a selection that the UI presents as unavailable. Enter should behave like the OK button and do nothing while saving is disabled.

The MultiSelectionChildWindow constructor sets _okButton.IsEnabled from enableSaving. The key handler, though, calls confirmAndClose() on Key.Enter with no check at all. So disabling the button only affects mouse clicks, and the keyboard path goes around it. The existing comment even says this plainly: OK is greyed out, but Enter still reaches confirmAndClose. The fix is to make Enter respect the same state as the button.

I could add a check inside confirmAndClose itself. But I haven't confirmed what else calls it, and a guard there might change behaviour elsewhere. So I'll gate the Enter case on _okButton.IsEnabled, which also follows any later change to the button's state, rather than storing enableSaving in a separate field. Escape stays as it is. The constructor comment needs updating to match. A test should check that Enter with saving disabled leaves the window open without confirming, and that Enter with saving enabled still confirms and closes.